The Back and Forward buttons misbehave around two pages: the credits page and the "search the web" (useful links) page. Stepping back or forward onto either one goes through the normal visit routine, which records the page in the history as a fresh visit. The history position and length then drift, and the entries that should still be reachable with Forward get overwritten. Moving through history must only change the current position, never add entries. For example, going back from useful links to credits and then forward again should land on the same slots, with the history length unchanged.

In the history Back and Forward handlers, most page types are reopened by calling a display routine with the stored page number. For type 6 (credits) and type 8 (search the web), the handlers instead call Visita_Credits and GoBuscarenlaRed, the same routines the menu items use. Each of these routines, inside its Try block, checks whether MatHistorial(IndexPagHis) already holds its own page type with NumPag 1. If it does not, it advances IndexPagHis and writes a new entry, and when the index is not below 100 it takes the other branch, which also ends by setting NumPag to 1. When called from Back or Forward, the current slot still holds the page we are leaving, so the check fails and a new entry is written. That corrupts IndexPagHis and probably NumPagHis, and it clobbers the forward entries.

I want a one-shot way for the history handlers to tell these two routines "don't record this visit." I'll add a module-level flag, NoSavePagHis, and set it to 1 just before the two calls in both handlers. In each routine the recording block gets a leading empty branch for a nonzero flag, so the existing IndexPagHis < 100 logic becomes the ElseIf and is otherwise left alone. The flag is cleared right after that If block, so the next ordinary menu visit records normally. I considered adding an optional parameter to the two routines instead. But they are Sub routines wired to menu clicks and called from several places. A flag set at the call site in the navigation code keeps their signatures unchanged and needs no edits to the menu paths.

The edge cases need care. The flag is reset only inside the Try, after the If. If either routine can return early before reaching that Try, the flag would stay set and silently swallow the next real visit, so I still need to look at their earlier code paths. With the flag set, the If branch does nothing, so no exception can skip the reset. Guarda_ExamenEnCurso still runs before the Try whatever the flag says, which is correct. Page types that use other display routines are untouched. I should still check whether any of them record history the same way.

A test should open credits, then useful links, and note IndexPagHis as h. Pressing Back should leave MatHistorial(IndexPagHis).TipusPag at 6, IndexPagHis at h-1, and NumPagHis still h. Pressing Forward should give TipusPag 8, IndexPagHis h, and NumPagHis h. That pins down both that nothing is appended and that the forward entry survives.